The method that rebuilds the port/module tree uses two local counters with unclear names, SECoutCroix and x, to alternate background shades between rows. Neither name says what it is for, which makes this shading logic hard to read and easy to break during maintenance. I'd like the two counters renamed so their purpose is obvious: one alternates the shade of port nodes and the other of module nodes. The tree must look and behave exactly as it does today.

While filling the tree view, the code keeps two ints that toggle between 0 and 1. The first is reset to 0 for each port type. It chooses between two yellow shades, FromArgb(255, 255, 128) and FromArgb(255, 255, 192), for each port node. It is also reset to 0 when a port has an empty modulesList, and that port is greyed with Gainsboro and an italic font, so the alternation starts over. The second is reset to 0 for each port and alternates LightCyan and MintCream across that port's module nodes. The names SECoutCroix and x tell a reader none of this. The comment above the loop already describes an "alternating shade", so I am naming the counters to match: portShade and moduleShade.

I am keeping this to a pure rename. I considered turning them into bools, or computing the shade from a loop index. That would change the form of the logic, and the reset after an empty port depends on the counter being written inside the loop body. An index-based version would need to handle that reset separately, which could shift the colours on the following ports. Keeping the same ints, the same assignments and the same reset points means the rendered colours cannot change.

Both variables are locals declared near treeView.BeginUpdate(), so every use should fall inside this method. I will still search the method for any remaining reference to the old names before building. A compile is the main check here. A manual check would load a port type with several ports, one of them with no modules, and confirm the yellow alternation restarts after the grey port and the cyan/mint alternation restarts under each port, the same as before.